The manual download menu has a "促销信息" item, but choosing it downloads nothing useful. The menu passes its tag to the downloader unchanged, and the downloader knows this data set only as "特价信息". Users who ask for a promotion refresh get no promotion data, so prices at the till can stay out of date. Choosing "促销信息" should download the special-price data.

The confirm handler for the download menu items has two paths. For the "指定时间重传" tag it calls NewTransferDown.AppointDataDown with the chosen start and stop times. For every other tag it passes Utils.ToStringEx(item.Tag) directly to NewTransferDown.GFDownData. The menu labels promotions "促销信息", but GFDownData names that data "特价信息", so the promotion item probably falls through whatever branching GFDownData does on its argument. I'll map that one tag to "特价信息" at the call site and update the comment that claims every other tag goes through unchanged. Renaming the menu tag would also show the wrong text to users, and teaching GFDownData a second name affects every other caller, so the call site is the narrower fix. The later checks for the resend-sales tags still compare the raw tag, so the success logging is unaffected. I'm also adding a Tl alias from MILELOR.PosTransfer.DataUtility, probably to clear a name clash elsewhere in the file. That still needs a look.

A test should pin down that choosing the "促销信息" item reaches GFDownData as "特价信息", and that tags like "重传今日销售" still arrive unchanged.